When the fax or managed number list arrives from the server, the core exposes two overlapping pairs of events for the same answer, and the main window subscribes to both. The number selection dialogs can therefore open unexpectedly or more than once. There should be one event per list. The dialog should appear only when the user asked to choose a number and the list is not empty.

Right now `OnFaxNumbersReceived` and `OnManagedNumbersReceived` refresh the preference lists and then raise `FaxNumbersReceived` and `ManagedNumbersReceived`. The client also subscribes to `FaxNumbersListed` and `ManagedNumbersListed`, which are declared elsewhere on the core manager. The Received handlers are guarded by `_numberChoiceAsked` and an empty-list check. The Listed handlers open `FaxNumberSelectionWindow` or `ManagedNumberSelectionWindow` with no guard at all. Having two names for one notification is the root problem. Whatever raises the Listed events, probably another code path, shows a dialog unconditionally.

I'm keeping the Listed names, since the client already uses them, and dropping the Received events from this class. The two response handlers will raise the Listed events instead, and the XML doc comments will say so. The guard moves into the Listed handlers in the client: bail out if `_numberChoiceAsked` is false or the list is empty, and otherwise clear the flag before showing the dialog. The Received subscriptions in the client go away. Anything else raising or subscribing to the old names still needs a look. The test for managed numbers should subscribe to `ManagedNumbersListed` and assert that calling `RequestManagedNumbers` delivers the expected numbers through that event.